Several overlay and cutscene names no longer describe what the code does. Refresh and RefreshAt actually start an adventure scene. wanderEnabled really switches automatic adventures on or off. IsHighlighted really reports whether a companion is riding in the van. Rename them so callers read correctly.

The tray-side methods forward to the overlay. ShowAdventure calls Overlay.RefreshAt(adventure, variant), ShowNextAdventure calls Overlay.Refresh(), and SetAutoAdventures writes Overlay.wanderEnabled. In the overlay, RefreshAt resets and then begins a scene, and Refresh is just RefreshAt(-1, -1). The tick loop starts the next scene when wanderEnabled is set and the sequencer fires. The names hide that intent. I'll rename these to StartScene, StartNextScene and autoAdventures so the tray's "adventure" vocabulary matches the overlay. I'm renaming rather than adding wrappers, because the old names would otherwise linger as misleading aliases.

CutsceneDirector.IsHighlighted already has a doc comment saying it is true while an actor rides inside the van. The van drawing loop uses it to pick which companions show through the portholes. I'll rename it IsInVan and update that loop comment. The condition itself stays untouched, so behavior is unchanged. The existing test only needs its calls and name updated. It still pins that a companion is not in the van at 2 s, is in the van at 10 s with companion 1 absent, and is out again later or in scene 4.